The automatic statement-of-account sender does not work against our SQL Server company databases. A cycle should read the CONFIGENVIO records and, for each record that is due, email every client owing a statement using the sender template. Today the client queries fail because they use a function SQL Server lacks. The template query is rejected for an ambiguous column. The scheduling fields are also read into the wrong properties. As a result, due records send nothing and get no log entry, and records that are not due can be misjudged. Scheduled sends need to work end to end.

The two client queries in this class build their ID column with `CONV(Ing.IDINGRESO, 10, 20)`. That is not a SQL Server function, so both queries fail before they return a row. It affects the query around `ClientesEnvio` and the one that also selects `CLT.RazonFiscal AS Razon`. Everything after them depends on those rows, including the code that reads the ID as `dr[11]` when it calls `excel.CreaExcel`. I'm replacing the expression with `CONVERT(VARCHAR(20), Ing.IDINGRESO) AS ID`, which is the plain SQL Server way to get the income id as text.

`CONV(x, 10, 20)` would have meant a base-20 rendering. I still need to confirm that nothing downstream expects that form rather than the decimal id. The readers compare and print the id, so plain text is probably what they want.

The comment in `ClientesEnvio` says the fields are read by position. Serie is 8, folio 9, Cta 10 and ID 11. So the new expression goes exactly where the old one was, and no other field moves. The only other edit near the `dr[11]` read is to its comment, which should name CONVERT instead of CONV.

In the template/sender query, the condition `IDPlantilla = {0}` is unqualified. The existing comment says both joined tables carry that column, so SQL Server rejects it as ambiguous instead of resolving it. The next condition already filters on `p2.IdUsuario`. Qualifying it as `p2.IDPlantilla` keeps the filter on the same user–template link table and matches that style. `RevisionConfiguracion` reads this result by position (0 to 5 and 7), and the select list stays as it is, so those reads are unaffected.

The block that fills the configuration records (probably `ObtenerConfiguracionEnvio`) reads `fecha` from `dr[20]`, `hora` from `dr[21]`, `dia` from `dr[12]`, `retraso` from `dr[13]`, `unico` from `dr[14]`, `empresa` from `dr[17]`, `idEmpresa` from `dr[18]` and `idConcepto` from `dr[19]`. Each of these is one past where the query puts that field. The field in the next column lands in each property, and `dr[21]` is probably past the end of the row. I'm shifting all eight reads down by one. That gives `fecha` 19, `hora` 20, `dia` 11, `retraso` 12, `unico` 13, `empresa` 16, `idEmpresa` 17 and `idConcepto` 18. `usarDia` at 10 and `idPlantilla` at 3 already line up and stay as they are. Before I settle the numbers, I'll check them against the actual select list of that query, column by column.

These fixes matter because the main loop picks records with `TocaEnvio`, using `fecha` and `hora`. It opens the company connection by `empresa` and passes `idEmpresa`, `retraso` and `idConcepto` on to `RevisionConfiguracion`. One wrong index means the wrong record is considered due, the wrong database is opened, or the wrong concept is used. `UpdateDate` then stamps the run in `Hora`, so a bad stamp also affects the next decision.

The test should run one cycle against a configuration database built from install.sql and a demo company, with a local SMTP receiver. It should have one record that is due, with two clients owing statements. It needs one record whose time hasn't come yet, and one with no sender template. It should assert that the due record sends exactly one mail to each of the two clients and records each send in `CFDI_G_C_EDO_CTA`. It should also check that the run is stamped in `Hora`, and that the other two records send nothing. That covers the client queries, the qualified template filter and every shifted configuration read in a single pass.